In the history list, rows get recycled as the user scrolls. A row showing a new contact can still carry a "liked" like-button sprite or a disabled report button left over from an earlier contact. Each contact should show its own fresh like and report state.

HistoryCollectionRow is an EnhancedScrollerCellView, so the scroller reuses the same instances for different contacts. The setup method wires the buttons and sets btnAddFriend.interactable from FriendManager for the current _contact. It never touches btnLike's sprite or btnReport's interactable flag. Whatever the like or report click handlers did to a row carries over to the next contact bound to it, probably a swapped sprite and a disabled report button.

I'll capture the like button's original sprite the first time the row is set up, keeping it in a field with a flag so it is saved only once. On every setup I'll restore that sprite and set btnReport.interactable back to true. Assigning a sprite asset from the inspector would be an alternative, but that needs a new serialized field wired in the prefab. Capturing on first use is self-contained. It assumes the first setup happens before any like click, which holds because the click listeners are attached during setup. A test should like or report one contact, scroll until the row is recycled, and check that the new contact shows the default sprite and an enabled report button.